The login command today sends only the name and password. The captcha code and the "auto login" choice from the window are never passed along. A failed login is treated as success, so the window closes anyway. Login should send those values, and on failure it should keep the window open and show the service's message.

Right now the command calls CommonServices.UserRegisterHelpter.Login(name, Pwd) inside the background action and never looks at the returned RetCode. The action therefore always finishes normally, and the success callback runs every time: it closes the window and shows loginret.msg even when the service rejected the login. The helper's Login accepts xym and isAutoLogin, so I pass XYM and IsAutoLogin, which also lets the remembered-login setting be saved on success.

To route failures into the error path, I throw an InvalidOperationException carrying loginret.msg when IsSuccess() is false. I'm choosing this over checking the result inside succcallback because the runner probably sends exceptions to errcallback, and the register window takes the same approach. An exception could also come from the call itself, leaving loginret null. So errcallback falls back to the exception's Message.

A test should check that a rejected login keeps the window open and shows its message. It should also check that a thrown exception shows that exception's text.